When renaming an object from the tree, the operation log always ends with "Renombrado", even when the rename failed and an error was already written. The log should report the object as renamed only when the rename actually succeeded, so administrators can trust it.

Right now the rename branch in Arbol logs "Renombrar...", calls GenericClass.Rename(parameter, newn, a) inside a Try, and the Catch blocks (including the one filtered on an empty parameter) show a MsgBox and append an "Error: ..." line to strL. After End Try it refreshes with ActualizarContenedor(Actual_OU) and then unconditionally appends "Renombrado". So a failed rename produces an error line immediately followed by a success line, which contradicts itself.

The simplest fix is to append "Renombrado" inside the Try, right after the Rename call, so it is only reached when Rename returns without throwing. I could set a success flag and check it after the refresh, but that adds state for no gain; moving the line is enough. The container refresh stays outside the Try so the view updates either way. A test should pin down that a throwing Rename leaves an error line in strL with no "Renombrado" after it, and a successful one ends with "Renombrado".